The application-server setup takes two parameters named only `valueA` and `valueB`, on both the public interface and the implementation. Callers cannot tell which one is the host:port and which is the service name. The names should say what each argument means, so the two are not swapped by mistake.

Right now `Set_Appserver(valueA, valueB)` stores both values in the fields `g_valueA` and `g_valueB`. It then builds the channel with `ServiceWrapper<IBridgeWcfService>(valueA, valueB)`, and that constructor joins them into a `net.tcp://` address as first "/" second. `InicializaServer` replays the stored pair before calling `ProgramLogin`. The only place that explains the meaning is a comment on the wrapper constructor: host:port, then service name. It stays invisible to anyone who only calls through `IKNmPcomp`.

I'll rename the parameters and the fields to `direccion` and `servicio`, and keep the order and behaviour exactly as they are. The wrapper comment then becomes redundant. The interface, the class and `ServiceWrapper` all have to change together. A rename doesn't break positional callers, but any caller using named arguments (`valueA:`) would break, so that probably still needs a look. A test should confirm that the endpoint is still direccion followed by servicio.